When the stats graph's week has moved on since the last ride (for example after a two-day break), today's rides show up in the wrong bar and the date labels disagree with the stored week. The week should slide forward so that the last bar is today and the labels match.

When the graph slot count lands between 7 and 11, the code calls Resort to shift the week. ResortDate then labels the bars from the old first day plus AddNumDays, but it stores Now() as FirstDayGraph. So the stored first day is today while the labels start days earlier. Anything that later works out a slot from FirstDayGraph probably puts today's rides in slot 0 instead of at the end. That would be why today's trips currently appear in Day0. GraphCount is also not updated after the resort in that branch, so it probably stays stale.

I will have ResortDate store the same shifted date it uses for the labels, so the stored first day and the labels always agree. After Resort I will set GraphCount to 6, the last slot. I prefer this to starting the labels from Now() as well, because the rest of the logic counts forward from the first day. The branch for slot 12 or more, which starts over, stays as it is.

A test should start from a week whose first day is seven days ago and whose last day was two days ago, with GraphCount at 5 and six filled days. After rides today, it should check three things. The labels should run from six days ago to today. The values should shift by one, with an empty gap day before today. Today's trips and tickets should both sit in Day6.